On Linux and macOS under Mono, opening the loading/progress dialog breaks the application. The dialog runs its own loop on a second thread. Because Mono's X11 windows share one display connection, that thread takes window events meant for the main window. The main UI then stops responding properly while the dialog is up. On Windows the dialog should keep working exactly as it does now, and on other platforms it should show without disrupting the rest of the UI.

Today the loading dialog manager creates a FormLoadingDialog, attaches Cancel_Click, and starts a new Thread. On that thread it sets isProcessRunning, sets up the progress or no-progress screen, makes the dialog TopMost and calls ShowDialog, which pumps a message loop on that thread. On Windows each thread has its own message queue, so this works. Under Mono's X11 backend every window shares one display connection. The second thread's loop then pulls events belonging to the main thread's windows, and the main form stops getting its input.

I'll keep the body as a single ThreadStart delegate so the setup is not duplicated. On Win32NT I start it on a new thread as before. Elsewhere I call it directly on the calling thread, where it uses Show() instead of ShowDialog() and returns early. Off Windows, isProcessRunning is therefore set synchronously, and the lines after ShowDialog that check for MainView are skipped. Show() doesn't block, so the caller keeps running while the dialog is up. Whoever closes the dialog later probably still needs a look, because it is now owned by the caller's thread. A test should check that on non-Windows the dialog is visible after the call returns, and that the main window still receives input.